When a summary task is exported to Excel, its Early Start and Late Finish columns come out wrong. They should match the summary's own tasks: Early Start should be when the earliest child may begin, and Late Finish should be when the latest child may end. As it stands, the exported schedule gives planners misleading dates for summaries.

In the engine, a summary's EarlyStart is worked out from the wrong end. It takes its children's latest EarlyFinish, shifts it by 0.1 day on the base calendar, then subtracts an hour. LateFinish has the mirror fault: it takes the earliest child LateStart and nudges it back. So a summary's start sits near its end, and its finish sits near its start. The fix is to use the earliest child EarlyStart and the latest child LateFinish directly, with no calendar fudge. That keeps the summary spanning its children. Any calendar adjustment is already in the children's own dates.

I'll pin this with an export test on the planned project's "Phase" summary. The test selects Early Start and Late Finish and expects 2024-03-04 08:00 in A2 and 2024-03-06 16:00 in B2. The Build child supplies both values, and its finish is also the project's finish. Nearby engine fixes probably belong alongside. Children's outline should be the parent's plus one, not minus one. The daily percentage should be 0, not a divide-by-zero, when a task starts and ends at the same moment. Assignment EUIDs should follow the current maximum rather than the count, so they stay unique after a delete.